Every write to the photo Access database is mirrored to a backup copy, but that mirroring is decided by whether the *new SQL* backup exists rather than whether the photo-database backup exists. So when the Access backup is configured but the SQL backup isn't, updates and deletes never reach the Access backup. When only the SQL backup exists, writes are aimed at an Access backup connection that may not be there. The mirror should follow the presence of its own backup, so the two copies stay in step. Reading the highest photo ID should also not fail when the backup table is empty.

Each write method in this class runs its statement against ConnStringZpAccess. It then repeats the statement against ConnStringZpAccessBak, but only if ConnString.Instance.ExistsNewSqlBak is true. That flag is about a different backup target, the new SQL store. The target being written here is the Access photo database's backup. So the guard and the connection it protects belong to different things. With only an Access backup configured, the mirrored insert/update/delete calls are skipped and the backup quietly drifts. With only the SQL backup present, we attempt writes to a ZpAccessBak connection that probably isn't valid.

The fix is to guard each ZpAccessBak write with ExistsZpAccessBak, the flag that describes that same backup. It probably lives on ConnString already or needs adding beside ExistsNewSqlBak, and how it's computed still needs a look. I prefer this to just renaming or redefining ExistsNewSqlBak. Other callers may really mean the SQL backup, and folding both meanings into one flag would bring the confusion back. Keeping one flag per backup target means each condition reads as "if this backup exists, write to it".

The same mistaken guard appears in sibling classes: the family-related writes, the namecode/content writes and a single-ID delete. All of those mirror to ConnStringZpAccessBak and need the same swap, or the backup stays inconsistent depending on which code path touched it. There's one place that needs more than the swap: the routine that computes the next PID by comparing the top PID from photo in both databases. Once the right flag gates it, an existing but empty backup table becomes a realistic case. Indexing dtBak.Rows[0] would throw there, and a DBNull or empty PID would make int.Parse fail. That comparison needs to check for rows and a usable value before parsing. When it doesn't, maxID should rest on the main database alone.

A test should configure an Access backup with no SQL backup and confirm the inserts, updates and deletes here land in both databases. The reverse setup should leave the backup untouched and raise no errors. For the PID routine, an empty backup photo table should still yield the main database's maximum. A larger backup PID should win over a smaller main one.